In the refund draft builder, the local that holds the original line discount is called `originalGross`. That name says "gross" when the value is the line's discount, and the same code works with a real gross, `preGross`, right beside it. The name should describe what the variable holds, so the proportional discount arithmetic reads correctly and nobody mixes the two up. Behaviour must not change.

The refund loop takes `Math.Abs(line.DiscountCents)` and puts it in `originalGross`. It then uses that value in three places. First, it computes `share`: either the whole value once `accumulated >= sold`, or the value scaled by `accumulated / sold` through `JsMath.RoundToLong`. Second, it forms the clamp upper bound as the remainder after `done.RefundedDiscountCents`. Third, that bound is also capped by `preGross`, which really is a gross amount (unit sale times quantity). Two "gross" names in one bound expression invite the wrong variable to be used. The comments already talk about the line discount, so only the identifier is misleading.

I will rename it to `originalDiscount` in all its uses. This is a pure rename, so the clamp bounds, the rounding and the full-share case stay exactly the same. Nothing outside this method refers to the local. The other file renames in the same batch, such as `saleTotal` and `cleaned`, are the same kind of cleanup and do not depend on this one. The existing refund tests should still pass unchanged. Worth confirming: partial refunds accumulate to the full discount, and the last refund takes the exact remainder.